The per-lane drill-down in this shipping volume/TEU report returns the wrong rows and is fragile. Clicking a lane filters by salesperson instead of by lane. Once a lane is picked, the salesperson filter from the search form is ignored. Filter arguments that arrive missing (null) behave differently from empty ones. A customer name or other field containing a quote or backslash breaks the JSON the grid reads. Extra conditions containing OR can widen the result set. I want the detail list to honour the lane plus every other filter, treat missing filters as empty, and always return valid JSON.

Today the method builds its SQL with a StringBuilder starting from "1=1" and appends one "and ..." clause per filter. The filter strings (strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, the source, vessel and voyage values, and the EXP/ETD/ACC date ranges) are compared against "", "undefined" and "null". A real null is none of those, so it passes the checks. Where that happens, a clause is probably appended with a parameter that has no usable value. I want null and empty to mean the same thing, so I coalesce every one of these arguments to "" at the top of the method. Then every later comparison works the way it already does for blanks.

The drill-down bug sits in the objName branch. When the grid passes a clicked row's name, the code appends "and SALE=@OBJNAME". The detail rows are keyed by lane, so this filters the wrong column, and it should be "and LANE=@OBJNAME". The sales filter is also chained to that branch with else-if, so picking a lane silently drops the salesperson chosen in the search form. With objName now meaning a lane, the two filters are independent, and the sales check becomes its own if. That way both clauses can apply together. The existing @SALES and @OBJNAME parameter bindings probably need no change, but I'll check that @SALES is added whenever its clause is appended, and not only in the old else path.

The response is hand-built JSON. Each field is wrapped in quotes after Convert.ToString. Any quote, backslash or newline in a customer name, port or input-by value ends the string early and the client fails to parse the whole page. Switching to a real serializer would change the output format the grid expects, since keys are currently unquoted, so I keep the format. Instead I route every value through a small escaping helper that takes the raw reader value. It should handle DBNull the way Convert.ToString does (an empty string) and escape backslash, double quote and control characters such as CR, LF and tab. If the helper doesn't exist yet, I'll add it as a private static method in this controller.

The condition-joining helper currently concatenates the existing condition and the new one with a bare " and ". If either piece contains an OR, precedence means "a or b and c" does not mean what the caller intended, and rows leak in. Wrapping both sides in parentheses keeps each fragment's meaning intact. The empty-condition branch stays as it is, so a single condition is not wrapped.

Edge cases to keep in mind. objName still arrives as the literal strings "undefined" or "null" from the client, and those checks remain. Escaping must run before the value goes into the string, not after the row is assembled. Numeric columns such as TEU and TEUAMOUNT pass through the same helper harmlessly. Repeated calls to the joining helper nest parentheses, which is verbose but correct.

Tests should pin down several things. Clicking a lane yields only that lane's rows. A lane plus a salesperson yields their intersection. Passing null for any filter gives the same result as passing "". A customer name containing a double quote or backslash produces parseable output that round-trips the original text. Joining "A or B" with "C" behaves as (A or B) and C.